The Velnelia file-helper class cannot associate a file extension with a program. An application that wants its files to open with it has to edit HKEY_CLASSES_ROOT by hand. It needs a way to register an extension under a ProgID whose shell verb runs a given executable on the file. That verb should be "open" unless a custom name is given. It also needs a clean way to undo that association.

Today the helper class only wraps file operations such as CompareLastWriteTime, and it has nothing for the registry. I'll add a register method and an unregister method using Microsoft.Win32. The register method writes the ProgID as the default value of the extension key under ClassesRoot. It then creates progId\shell\verb\command with the command quoted and "%1" quoted after it, so paths with spaces work. An empty addKeyName falls back to "open", which makes the custom verb optional without a second overload. A null addKeyName would throw, so callers pass an empty string.

Unregistering needs care. The extension key may have been claimed by another application since we registered it. So I'll delete the extension key only when its default value still equals our progId. The ProgID tree itself is always ours, so it is deleted unconditionally. Both deletes pass throwOnMissingSubKey false, so unregistering twice or before registering is harmless. Writing to ClassesRoot usually needs elevated rights, and callers should expect an access exception. A test should check the command string's quoting and the "open" default. It should also check that an extension pointing at another ProgID survives unregistering.